The docking splitter no longer compiles against the current shared helpers. The property-registration helper and the drag helper's mode flags have been renamed elsewhere, so C1DockSplitter still uses the old names. It needs updating so the docking library builds again and splitter dragging keeps working in both directions.

C1DockSplitter registers OrientationProperty through DependencyPropertyEx.Register and passes its change callback by the named argument _propertyChangedAction. In InitializeUI it builds a C1DragHelper on _elementRoot with C1DragHelperMode.Horizontal | C1DragHelperMode.Vertical. The shared helpers now use the parameter name propertyChanged and the mode values TranslateX and TranslateY. The old names probably no longer resolve, so the file fails to build. I will rename the named argument and swap in the new flags. I will keep the empty callback and the Orientation.Horizontal default as they are.

I am assuming TranslateX and TranslateY mean the same thing as the old Horizontal and Vertical, that is, movement on each axis. That should be checked in C1DragHelper's definition before I rely on it. The other controls in the docking library probably call the same helpers and need the same renames. A test should create a splitter, confirm the Orientation default is Horizontal, and check that dragging on the Root part still raises DragStarted, DragDelta and DragCompleted for movement on both axes.